In quick versus matches, craters that are not walkable get bridged with iron. They should be bridged with stone, so bridges over non-walkable craters use the intended material. Walkable craters should keep their wood bridges.

Today, when a crater has no BridgeSupport child, the screen builds a MaterialBlock and passes it to Map.CanPlaceOnPart at crater.WorldPosition. The kind is picked by BiomeExtensions.IsWalkable(crater.GetKind()): Wood if walkable, otherwise Iron, always with WoodType.Dark. The wrong material comes from that Iron branch of the ternary. The narrowest fix is to make the non-walkable branch MaterialKind.Stone. I would not change IsWalkable or any general material mapping, because other callers probably depend on those. The wood branch, the WoodType.Dark argument and the remaining CanPlaceOnPart arguments stay as they are.

Edge cases: craters that already have a BridgeSupport are still skipped. WoodType.Dark is still passed for the stone block, and I need to check that MaterialBlock ignores the wood type for non-wood kinds. The comment above the call still says "iron" and should be brought in line. A test should check three cases: a non-walkable crater gets a stone bridge, a walkable one gets wood, and a crater with an existing support gets nothing placed.